Navigation properties on our models, such as SkypeTopicSkypeTopicFK and SkypeUserSkypeUserFK, crash when the foreign key points at a row that no longer exists or was never saved. The getter throws an index-out-of-range error, so one dangling reference can break a page or an API response. When the referenced record is missing, these properties should just return null.

Most lazy foreign-key getters first check that the key is at least 1, for example SkypeTopicFK < 1 returns null. Otherwise it runs a SELECT by EntryID through a DTO helper like SkypeTopic_X and takes element [0] of the result. If the query comes back empty, that indexer throws. The key check only covers unset keys, not keys that point at deleted or missing rows. I want a missing row to give null, the same as an unset key does. Callers already have to handle null from that guard, so this adds no new contract.

I'll replace [0] with FirstOrDefault(), which needs a using System.Linq directive at the top. A try/catch around every getter would be noisier and would hide real failures. This pattern is repeated across many model files, including the REPEAT blocks, so I'll fix it the same way everywhere. One known leftover: a null result isn't cached, so the query reruns on each access. Tests should check that a missing EntryID returns null and that an existing one still returns the entity.